The reward submission code, like several other scripts, has casts that do nothing and trigger redundant-cast warnings. The `(UploadHandler)` cast on the upload handler is one of them. This noise hides real compiler warnings. The cleanup should leave request behaviour exactly as it is.

When the reward request is built, the code creates an `UploadHandlerRaw` from the UTF-8 bytes of the JSON-serialized `dr`. It then casts that object to `UploadHandler` before assigning it to `_request.uploadHandler`. `UploadHandlerRaw` derives from `UploadHandler`, so the implicit upcast already covers this, and the explicit cast is redundant. I am removing only the cast. The body, the `AUTHTOKEN`, `Accept` and `Content-type` headers, and the URL stay as they are.

The same cleanup is going into other scripts. Where an overload already returns `GameObject`, I am dropping `as GameObject`. I am also removing a `(string)` cast on a name field. Where `Resources.Load` returns `Object`, I keep `as GameObject` because that conversion is still needed. Nothing here changes behaviour. Compiling without the redundant-cast warning is enough, plus a quick check that the reward POST still sends the same JSON body.